The transport route column (运输地址起讫, GENGIN_END_ADDR) in the finance invoice query shows the route backwards: it prints the arrival place first and the departure place second. It should read start place, then "->", then arrival place, so printed invoices and exports show the route correctly.

The SQL in this data-access class builds GENGIN_END_ADDR by joining A.TRANSPORT_ARRIVE_PLACE, the literal '->', and A.TRANSPORT_START_PLACE, in that order. The arrow implies direction, so the result reads as a trip from the destination back to the origin. The column comment says 起讫 (start to end), so the fault is only the operand order. Swapping the two columns around the arrow fixes it. The alias and the separator stay the same, so anything that reads the column by name keeps working. No extra formatting logic is needed.

When one place is null, Oracle-style || concatenation treats the null as empty. The output still carries the arrow, only now on the other side, so "X->" becomes "->X" and the reverse. It is probably worth checking whether any consumer parses this string by position. A test should pin down that a record with a known start and arrival yields "start->arrival".